Two serialization problems need fixing. A PortableObjects bag cannot be read back with the BinaryFormatter after it has been written. An ASA connection string built with a host name writes the host link twice. Both should round-trip or produce a clean, single LINKS entry.

PortableObjects inherits from BBSerializableObject. The formatter probably treats it as an ISerializable type, so it looks for a constructor taking SerializationInfo and StreamingContext. Constructors are not inherited, and PortableObjects only declares its own convenience constructors, so deserialization fails even though serialization works. I'll add a protected deserialization constructor that just forwards to MyBase.New(info, context). The base class already seems to know how to restore its state, so no field-by-field code belongs in the subclass. The test serializes a bag built with "Ann Lee" and then AddObject(42). It reads the bag back and checks that Objects equals {"Ann Lee", 42}, which pins both the content and the order.

In ASAConnectionString, when no comm links are set but a host name is, an ElseIf branch appends LINKS=tcpip(host). The connection string ends up with the host link twice. Probably another part of ToString already emits it, which I still need to confirm. I'll drop that fallback branch rather than adding a guard, so the host link is emitted from a single place. The test asserts the exact substring ENG=re7srv;DBN=re7;LINKS=tcpip(10.0.0.5);User ID=dba;. A duplicated LINKS entry would then break it.